Printing from the preview has several faults. With two copies set in the page setup, the printer gets more copies than asked for. After the preview refreshes, the pages are no longer on A4, and the margins are measured from a different origin. An "&" in a title, unit name, entry or comment disappears or underlines the next letter. The comment page is numbered one too high, its text can run into its title, and page letters are lost or carried into the next preview. Printouts should match the settings and show the text as typed.

The preview sets up its PrintDocument in two branches. The first sets the document name, PrinterSettings.Copies from savedprintsettings.exemplare, colour, margins, A4 paper and origin at margins. The refresh branch rebuilds the document and keeps the name, orientation, colour, margins and printer, but it never sets the paper size or OriginAtMargins. So after a refresh the layout depends on the printer's defaults, not on A4 at the margins. I will set DefaultPageSettings.PaperSize, the PrinterSettings default paper size and OriginAtMargins in that branch too, using the same paperSize value.

The copy count is applied twice. doprint already sends one job per copy, and each job also asks for exemplare copies, so two copies become four sheets. I could remove the loop in doprint and keep Copies, but the loop is the part that works the same on every driver. The better fix is to stop setting Copies on the document, so each job prints one copy. A test should set two copies in the page setup, open a new preview, print, and check that the copies requested across all spooled jobs add up to exactly 2.

Every TextRenderer.DrawText call in the renderers uses flags without NoPrefix. TextRenderer treats "&" as a mnemonic marker, so the text the user typed is changed. I will add TextFormatFlags.NoPrefix to every such call: printueberschrift, the unit header, entry titles and texts (including the word-wrapped slices at a page break), the notes page and the comment page. I will also update the summary of printueberschrift to say so.

Page numbering has two problems. The page handler increases currentpage whenever currenteintragung is 0. The comment page (and probably the Notenspiegel) also counts its own page, so the comment page is counted twice and numbered one too high. I will only increase the number there when currentprintstate is 0, so that only table pages are counted there. I still need to check that the Notenspiegel path counts itself the way the comment page does. Also, the branch that switches to the comment page sets currentsubpage to 0 before this page's footer is drawn, so the last slice of a wide table loses its letter. I will keep the letter there and leave clearing it to the comment page. I still need to confirm that the comment routine actually clears it, or it could show a stale letter.

BeginPrint resets row, column, page, tag, absolute page and state, but not currentsubpage. So a letter left over from the preview pass can appear on the first page of the real print, or in the next preview. Adding that reset fits the method's purpose, and I will note it in the summary.

The comment page places its text at the title height plus 2 cm (the 0.5 cm that printueberschrift adds plus 1.5 cm), measured from 0. The title itself is drawn at printrect.Top, so whenever printrect.Top is more than 2 cm, the text moves up into the title area. Starting from printrect.Top fixes this. The text rectangle's height is still printrect.Height minus currenty, which now shrinks by the top offset. That is acceptable because it stays inside the page. A second test should print a short table followed by a comment and check that the comment is page two and that the pages are A4.